The play scene's piano sounds stop working. Once they have loaded a single time, the app treats them as loaded for good. After going Home, which frees the sounds and the pool, reopening a play scene reuses ids that no longer exist and loads nothing. After the app is closed and started again, it never loads them either. A piano chosen in the menu afterwards is also ignored. The sounds should load afresh on every new start of the app and every time a play scene opens after Home. Within one run, they should still load only once.

Today Awake checks PlayerPrefs "DaLoadSound". While it is 0, Awake makes a pool of 16, loads the 61 wav files for the chosen piano ("s" or "g"), stores each id as InitSound0 to InitSound60, and sets the pref to 1. Every later Awake reads those ids back instead of loading. HomeClick unloads all 61 sounds and releases the pool, but it never resets the pref. PlayerPrefs also outlives the process, while the native pool dies with it. So after Home, or after a restart, the scene trusts stale ids, and no sounds play.

The flag describes native state that lasts only as long as the process, so it should live only that long. I'm making it a private static bool on Play1Script, and HomeClick clears it right after releasing the pool. Another option is to keep the pref and also reset it in HomeClick. That fixes the Home path but not a restart, or a run that ends without passing through Home, because the pref would still be 1 on the next launch. The InitSound prefs can stay as they are. Within one run, the else branch still reads them back, and they are rewritten whenever loading runs again. Play2Script probably follows the same pattern and needs the same change, so I'll check it.

The tests need a way to act like a new process, because the static flag now survives between tests. The base test should reset the flag on both scripts, in its constructor and in a Restart helper. The test should show two things. First, after HomeClick, opening the scene again with Piano set to 1 loads all 61 "s" files into the ids in s. Second, after Restart, with the prefs kept, the scene loads them again.